The repository header only stores a handful of flat password settings: minimum length, bad-login limit, validity days and a few flags. It has no description, no record of which authentication modes accounts may use, and no richer password and lock-out rules. The console needs to show and edit all of this, and the runtime needs to enforce it. The header should carry that information in repository.json.

Today the header keeps six loose properties: MinimumPasswordLength, MaxBadLogins (default 5), PasswordValidityDays, RequiresUniqueEmail, RequiresQuestionAndAnswer and EnablePasswordReset (default true). The new password policy class already has richer versions of these, with its own JsonProperty members. It adds non-alphanumeric counts, a strength regex, a MaxAge in ticks, history, an attempt window and auto-unlock. Keeping both sets would leave two sources of truth, so I drop the flat fields and hold one PasswordPolicy object, created by default.

The defaults carry over. ConsecutiveBadLoginsAllowed is 5 and EnablePasswordReset stays true. "Never expires" becomes MaxAge = long.MaxValue instead of 0 days. Existing repository.json files that hold the old names will probably have those values ignored on read. Whether anything maps them into the policy needs a look.

I also add Description, SupportedAuthenticationModes (default VisualGuard | Windows) and a TokenKey string. The VGRepository view copies Description and the modes from the header. The code that reads the repository has to set the policy's internal Runtime. Callers of the removed properties have to move to PasswordPolicy.

Tests should pin down three things. A header round-trips through JSON with its nested policy. A file without a PasswordPolicy entry still yields the default policy. The default modes include both VisualGuard and Windows.